In GenerateLinkFor, the local that holds the DirectContextualCommercePayment is named "customer", which misleads readers into thinking it is a customer. There is also a leftover "product" local that is read only once, while the next argument reads the product from the offer again. The method should read plainly, with no change in behaviour.

GenerateLinkFor builds a DirectContextualCommercePayment from the analytics sender, the offer's total price, the URI provider, the canonical product id, the country and the discount. It then sets the payment session guid and returns the generated link. The object is a payment, yet the variable is called "customer". Separately, "product" is taken from paymentInfo.Offer.Product and used only for the canonical id lookup, while GetDiscountAmountForProduct reads paymentInfo.Offer.Product directly. I rename the variable to "payment" and inline the product expression. The other option, passing the local to both calls, would also be consistent, but a single-use alias adds little.

This is a pure cleanup. The constructor arguments, their order and the calls on the object stay the same, and reading Offer.Product twice is the same property access the discount argument already makes. It sits alongside similar tidying elsewhere, such as dropping a redundant using alias and a qualified interface name. No new test is needed beyond the existing link-generation coverage, which should still pass unchanged.